The chest reward loader in ChestConfigManager holds the loaded sheet in a local named `array`. That name only restates the JSON type and says nothing about the contents. It should be renamed to describe the sheet's rows so the loop is easier to read, with no change in behaviour.

The load routine returns early if sLoaded is already set, and otherwise sets the flag. It then calls ResourceManager.LoadSheet("chest_reward_Sheet1") and stores the resulting JSONArray in a local called `array`. It builds mRandomData by looping over each entry, converting the KEY_CHEST_TYPE field with ConvertToChestType, and passing the entry's AsObject to GetChestData. The name `array` only repeats the JSONArray type. Each element is really one row of the reward sheet, so calling the local `rows` makes expressions like rows[i][KEY_CHEST_TYPE] read as "this row's chest type".

This is a rename of one local inside a single method, so nothing outside it is affected. The loop bounds, the sheet name, the keys and the order of Add calls stay the same. A duplicate chest type would still throw from Dictionary.Add exactly as before. No new test is strictly needed. An existing load test, if there is one, should still find the same mRandomData entries after the rename.